Several identifiers in the game's utility classes are misspelled. In the tech buff handling, the local that carries the feed-cost multiplier is spelled "Diviser" rather than "Divisor". Clean up these spellings so the code reads correctly and is easier to search. Gameplay behaviour and saved values must not change.

For buff types 300 through 310, TechUtils builds a local called wholeMultiplierDiviser. It starts as buffValue, and becomes 1 - buffValue when needFixFeedCostMultiplier is set, because the comment says the purchase-time value is saved to the archive. That value is then passed to MonsterUtils.AddFeedCostTechMultiplier with FeedCostMultiplierType.Tech. It goes either to every entity in MonsterUtils.monsterGroup or to the single monster from GetMonster(buffType % 300). The only problem is the spelling. I'm renaming the local to wholeMultiplierDivisor everywhere it appears, and I'm not touching the arithmetic, the branch conditions or the call targets.

This is part of a wider spelling sweep: badgInfo, _caclFinishedChallengeCount, GetLodingModuleTraceID, sacrificeCont and the addent parameters also get fixed. The local here is block-scoped, so nothing outside the method is affected. GetLoadingModuleTraceID is public, so its callers probably need updating too, and a project-wide search for the old names should catch any left behind. JSON keys such as "badge_rate_count" stay as they are, so saved data is unaffected. No new test is needed. Any existing test of the feed-cost multiplier with and without needFixFeedCostMultiplier should still pass unchanged.